The market corner test checks tab switching, buy mode and closing, but it never checks a help popup nested inside a tab page. I want coverage showing that after Close returns the corner to tab 1, a popup inside that page can be dismissed with its own close-parent button. The corner itself must still close on the next Close tap.

The test fixture builds a corner zone with tab buttons (BT_OngletParentCorner), a "HiddenByBuyPage" object driven by a BT_EnablerSwitcher, and a BT_CloseGameObject named "Close" targeting the zone. The test taps Close once to leave buy mode and go back to Onglet1. It checks that Onglet1 is present, Onglet2 is gone, bouton2's Animator has "Active" false, and HiddenByBuyPage is visible again. A second tap deactivates the zone. Nothing covers BT_CloseParent, and nothing covers a child popup inside a tab page. That matters because such a popup lives under a page that is toggled on and off.

I'll add a "Help" object under zone.transform.Find("Onglet1"), holding a BT_CloseParent called "CloseHelp". I'm placing it under the tab page rather than directly under zone because that is exactly the nested case I want exercised. It has to be reachable once Close brings tab 1 back. In the close sequence, between the first and second Close taps, I tap CloseHelp and assert that GameObject.Find("Help") returns null. Find only sees active objects, so that null check confirms the parent was deactivated. The final Close tap must still deactivate the zone. This shows that closing the popup doesn't leave the corner half-closed or change how Close behaves. The CloseHelp button sits at (0, -2, 0) so it probably doesn't overlap the other buttons' tap targets; I still need to check that against the other placements.